Several comments in the guest service no longer match how it works. The class summary says requests are filed under a device's own token, but they are filed under each guest's id. The main lock is described as guarding every read-modify-write, when it only guards loading, saving and rotating the token. A tuple field in the LAN-address lookup is named in a way that reads as an IP address when it holds interface properties. Bring the wording and naming in line with the code so readers are not misled.

Today the class summary of GuestService says guests file requests under "a device's own token". The request endpoint passes GuestId(http) into g.Request, so the summary should say requests are filed under each guest's id. The comment on _gate says every read-modify-write runs under it. But _requestGate exists as a separate lock for the allowance spend, so that claim is wrong. I will narrow it to what _gate actually guards, which is loading, saving and rotating the token. The _requestGate comment refers to "a Player procedure", which is vague. It means a call into PlayerService, so I will name that.

In the LAN address helper, the tuple built from each NetworkInterface names its first element IP, but the value is the interface's IPInterfaceProperties object. That makes x.IP.UnicastAddresses read oddly next to the actual addresses filtered a few lines later. I will rename the element to Props and update the OrderByDescending and SelectMany lambdas to match. I considered dropping the tuple and calling GetIPProperties twice. I kept the tuple because it avoids querying each interface twice and keeps the gateway-first ordering unchanged.

None of this changes behaviour. The lock scopes, the link-local filter and the ordering of interfaces by IPv4 gateway all stay as they are. There is nothing new for a test to pin down. Building the project and running the existing guest tests is enough to confirm the rename touched every use. Similar comment clean-ups are happening in the player and history code at the same time, and none of them affect this file.